The message service, its tests and the example console program all run on the in-house Verto.Vcp module framework. We want them moved onto ABP (Volo.Abp), keeping the same behaviour, so this code shares the framework, localization and modularity stack the rest of our services use.

Right now the example defines ExampleModule as a VcpModule. It pulls in the Verto.Vcp localization and modularity namespaces. Main builds a plain ServiceCollection, calls AddApplication<ExampleModule>() and disposes the provider it builds. Once the module base is AbpModule, that bootstrapping no longer fits. ABP modules are started through AbpApplicationFactory, and their initialization lifecycle only runs when the application is initialized. So in Main I create the application asynchronously with Autofac, await InitializeAsync, and take ServiceProvider from it. I tie disposal to the application rather than the provider, so shutdown runs properly. The rest of Main can keep resolving UserCrowdManager and IStringLocalizerFactory as before.

The same switch has to happen everywhere else. The abstractions module's dependencies become AbpThreading, AbpLocalization and AbpObjectExtending; VcpNotificationsCoreModule stays in its list. The lazy service provider becomes IAbpLazyServiceProvider, and exceptions become AbpException. The test Start helper builds through the factory too, and tests should pin down that the default-resource fallback and the missing-resource AbpException still behave the same.